Messages that carry numbers, such as the camera offset and touch coordinates, are read using the device's culture. On a device whose culture uses a comma as the decimal mark, like German, a dot-decimal value is misread, so the camera ends up in the wrong place and touches land at the wrong spot. Messages should mean the same thing on every device.

In HomeSwitch, SetCamOffset calls float.TryParse(offset, out camOffsetFactor) with the current culture. The touch handler splits the "x,y" string on commas and calls float.Parse on each part, also with the current culture. Under de-DE the dot is the group separator, so "100.5" parses as 1005 rather than 100.5. A camera offset that the sender writes with a dot is misread the same way, or it fails to parse and camOffsetFactor becomes 0, which puts the camera at the far left. The message format is fixed by the sender and is dot-decimal, so I pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse. I prefer this to changing the sender or the thread culture, because the fix stays where the parsing happens. I also update the doc comment on SetCamOffset.

In the tests, a helper switches CurrentCulture to de-DE and restores it in a finally block, so a failure cannot leak the culture into other tests. One test checks the camera position range after the offset message on a comma device. Another sends "100.5,200" and checks that x is 100.5. The label still builds its text from the device's culture, so the expected text is "(100,5,1720)".